When the customer tree is scrolled down so the customer's own node is off screen, choosing "Neues Vorhaben" from the tree's context menu should still add the new project under the selected customer. This case is not yet covered by a test, so a regression here could go unnoticed. The wanted outcome is that the project lands in the tree and in the customer's data, whatever the scroll position.

The existing Wohnbau tests run the tree with the customer node visible at the top. So anything in the "Neues Vorhaben" path that depends on where nodes are drawn goes untested. That could be resolving the target from TopNode or from a position in the view instead of the selected node. I haven't confirmed the handler does that; it still needs a look. I'll pin the behaviour with a W9 test in the same style as the neighbouring ones. I'll make a customer through NeuerKunde, which presumably gives it one Vorhaben. Then I shrink p.Explorer to a height of 250 and select tv.Nodes[0]. I walk to the deepest last node and call EnsureVisible on it.

Before clicking, I assert that TopNode is no longer the root node, so the test really checks the scrolled case and not a view that happened to fit. I open the menu with WartungTests.Popup and invoke the enabled XMenuItem whose MethodName is "OnNewVorhaben". I put the height back inside the run. Then I check both the tree (two child nodes under the root) and the model (kunde.Vorhaben.Count is 2), so a fix that updates only one of them still fails.